GetNextNodeAssociationSequence returns a sequence number that can collide with an existing node-type association. Today it only looks at the sequences on association names. An association whose own Sequence is higher than any of its names' sequences gets ignored. The next sequence should be higher than every association's and every name's sequence, so new associations never reuse a taken number.

Today the method starts `sequence` at 0 and walks `_nodeTypeAssociations`. For each NodeToNodeTypeAssociation it looks only at `NodeToNodeTypeAssociationNames`, raising `sequence` whenever a name's Sequence is larger, and then returns the maximum plus one. The association's own `Sequence` is never read. An association with no names, or whose Sequence is above its names' values, therefore doesn't count. The returned value can then equal an association sequence already in use.

The simplest fix is to compare `nta.Sequence` against the running maximum before the inner loop over names. I'm keeping the name check rather than swapping one for the other, because both sets of numbers probably share the same space. The comment needs updating to say "all associations and their names". With an empty collection the result stays 1. A test should cover three cases: an association with a high Sequence and no names, names with higher values than their association, and an empty collection.